Several test classes repeat the same setup and teardown by hand. Each one builds its own temp data folder, starts a device and marks its prefs registered and signed in, saves the Visakhapatnam settings row, waits on conditions, and deletes the folder, then sleeps so the festival service loop ends. IntroTests even borrows CalendarTests' wait helper. The tests should share one place for these steps so they stay consistent and are easier to change.

IntroTests builds its data path from the temp folder and a GUID, and its constructor starts a throwaway Device, sets registration and sign-in through PrefSettings, and then starts the real device. At the end of its test it calls CalendarTests.Until, deletes the data folder and sleeps 11 seconds so FestivalServices' loop finds the folder gone and stops. CalendarTests, SettingsTests and SyncTests copy the same steps, and Until lives inside CalendarTests. I want one static helper class in the test namespace that holds the new data path, the signed-in setup (returning the prefs so SettingsTests can still call SaveLanguage on them), the Visakhapatnam row with an optional location name, Until, and the end-services teardown.

For IntroTests this means using the helper for the data path, the signed-in setup, the wait and the teardown. It needs no settings row, because the intro must still be the route from Splash. SettingsTests sleeps only when caches were restarted, so it must keep a plain delete in the other case. The tests should still pass, and each should still wait for the service loop to end before the next device starts.